The screen-shake counter on TileMap goes by three names across the battle code: ShakeLevel, ShakeFrames and ShakeAmount. They all set the same shake duration. This makes the code hard to read and search. Callers should use one name that says the value counts ticks.

In this BattleStage step, the shake is set through TileMap.ShakeLevel at the thresholds when Ticks crosses 26, 36, 51 and 58, to 6, 8, 6 and 14. Each time it also plays a sound and calls ActivateSpawns(3). Other stage and animation files set the same static value as ShakeFrames or ShakeAmount. The values look like durations counted in ticks, not intensities. Some call sites set 0, and some set negative values such as -111 or -22. Some of these are near comments that call the value a "shake amount". How TileMap handles zero or negative values still needs a look. Renaming must not change any numbers.

I am settling on ShakeTicks, because it matches the Ticks naming already used for timing here. I am not adding aliases, because aliases would keep the confusion alive. Every caller across the battle files moves over, including files not covered here, and so do the TileMap declaration and whatever reads it to offset rendering. A build that compiles with no old name left is the main check. Beyond that, a test could confirm that crossing tick 58 leaves ShakeTicks at 14.